The networked rigid body script no longer builds against the current scripting API. It still uses the old names for the actor location message ID, the spawn packet channel, the default shape group and the physics group given to server-side bodies. The engine and the other gameplay scripts have moved to the new actor, shape-group and actor-group names. This script needs to compile again and keep the same behaviour: the same spawn and join-sync data, the same client location handling and the same collision grouping. Otherwise every level that places these bodies fails to load.

Today NetRigidBody depends on names from the older networking and physics layout. Its message handler matches location updates against NetActor.MSGID_NETACTOR_LOCATION. Server_MakeSpawnMessages writes MSGID_NETACTOR_LOCATION and sends it and the rotation rows on NetActor.PACKET_SPAWN. The on-join sync writer also tags its location with MSGID_NETACTOR_LOCATION. The shape group field starts at ShapeGroups.SHAPE_GROUP_DEFAULT. On the server, the body's Group is set to PhysicsGroups.PHYSICS_GROUP_ACTOR, and clients raise the kinematic flag instead.

Those names are probably gone or renamed in the current API. The other scripts being updated point the same way. OilBarrel and PlayerBase now use MSGID_ACTOR_LOCATION. CTF_Flag writes on MNetworkActor.PACKET_SPAWN and types its shape group as ShapeGroups.INVENTORYITEMS, after adding a using for CellFactor. So I'm following the same pattern here. I'll add the CellFactor using, which probably supplies ShapeGroups and ActorGroups. Then I'll switch to the shared MSGID_ACTOR_LOCATION, to MNetworkActor.PACKET_SPAWN, to ShapeGroups.DEFAULT and to ActorGroups.DYNAMICS_DEFAULT.

A local constant or alias that keeps the old names alive would be the quicker route, but I don't want one. The location message ID has to be the same number that the base actor code and every other actor agree on. A private copy could drift from it without anyone noticing, and then client and server would disagree on the wire. Using the shared constant in all three places, the switch case, the spawn writer and the join-sync writer, keeps the writer and the reader in step by construction. MSGID_NETRIGIDBODY_ROTATION_MATRIX belongs to this class, so it stays as it is. The join-sync path that indexes NetRigidBody.PACKET_SPAWN can also stay, since that name is inherited.

The group change needs the most care. The comment beside it says bullets test group bit 0 against the box through a node group mask. So I have to confirm that ActorGroups.DYNAMICS_DEFAULT, cast to ushort, gives the value that collision filtering expects. I shouldn't assume it matches the old PHYSICS_GROUP_ACTOR number. The comment still mentions PHYSICS_GROUP_ACTOR and PHYSICS_GROUP_BULLETS, which may confuse readers, so it deserves a look. The same goes for ShapeGroups.DEFAULT: subclasses that never override m_ShapeGroup inherit it, so its value decides their collision filtering.

Other code probably needs attention too. Any subclass of NetRigidBody that still names NetActor.* constants or the old group enums will break the same way, so I'll search for those usages. Scripts like PickupAmmoEx that pass m_ShapeGroup into NxBox.Create are also worth a check, so their casts still line up with the new enum type.

For testing, the script first has to compile. After that, a spawn round trip should show a client placing the body at the server's location and rotation, both on the spawn path and when a client joins late. Location updates arriving during live play should still be interpolated, and during playback they should be read through the other branch. On the server, the body's Group should equal the expected numeric value, and bullets should still hit these bodies. Bodies that keep the default shape group should collide exactly as they did before.